The numeric helper class carries some leftover clutter. The IsNumeric-style check declares `dblTest` and `boolTest` only so it can pass them as out arguments, and it never reads them afterwards. The hex-parsing path casts an Int64 to double explicitly even though the method already returns a double. This noise hides the intent and may draw analyzer warnings. The code should be tidied with no change in behaviour.

Right now the numeric check declares `double dblTest` and `bool boolTest` up front and passes them to `double.TryParse` and `Boolean.TryParse` purely to satisfy the out parameters. Only the boolean result of each call is used, and the parsed values are ignored. Discards (`out _`) say exactly that and let me delete the declarations entirely. Switching to inline `out var` would still create names nobody reads, so discards fit better. The parse styles and provider stay as they are, including `NumberStyles.Any` on the string branch and the culture-default `ToString()` parse on the non-string branch. The "(1,000)" and "True"/"False" cases therefore behave as before.

In the hex conversion branches for the "0x" and "&H" prefixes, `Int64.TryParse` with `AllowHexSpecifier` fills `lintTest`, and the code returns `(double)lintTest`. That method's return type is already double, so the implicit long-to-double conversion produces the identical value, and the cast is redundant. I'll drop it in both branches. Precision loss for large longs is unchanged because it happens either way. Nothing else has to change. Existing tests for hex strings like "0x9de20a" and "&H9de20a", malformed "0x103.40", parenthesised thousands, and boolean strings should keep passing unchanged, which confirms the cleanup is behaviour-neutral.